When a projection run ends, the GUI never tells the user. The handler meant to show "Finish" and then "Finished!" or an error is attached to the process but never fires. A program that cannot be started at all, such as a configured file that is not a program, fails silently. I want the end of each run reported once, from the run that actually ended. A failed start should show an error with the reason. A run the user stops, or one replaced by a second start, should end quietly, and it must not switch off the buttons or the listener that the newer run still needs.

WorkerDoWork builds a new Process, subscribes OnProcessExit to Exited, starts it and blocks on WaitForExit. Then it falls through to the common tail that sends SET_TOOL_BAR_BUTTON_ENABLE false and does the rest of the end-of-run work. The comment itself says Exited is only raised when EnableRaisingEvents is set, and nothing sets it, so OnProcessExit never runs. The catch block is empty, so a Start that throws is swallowed and only the tail runs.

Setting EnableRaisingEvents is the obvious fix, but it makes the other paths speak up too. When a previous m_Process is still alive at the start of WorkerDoWork, it gets killed, and Stop kills m_Process as well. With events on, both would raise Exited and show a misleading exit-code message. So before either Kill I unsubscribe OnProcessExit. A killed run is not a result worth reporting. OnProcessExit also reads m_Process.ExitCode. By the time the event arrives, m_Process may already be a newer process or null, so it should read the exit code from the sender instead.

The second start needs care. The earlier worker is still blocked in m_Process.WaitForExit. Once a newer worker swaps m_Process, the old thread still waits on the old object, which the newer worker kills. When it woke, it would run the tail and turn off the buttons and probably the UDP listener belonging to the live run. I keep a local reference to the process this worker started, taken only after Start succeeds, and wait on that. After the try/catch, if that local is set but no longer equals m_Process, the worker returns early and leaves the tail to the newer worker. I prefer this over a run counter because the process object already identifies the run. The same local tells the catch block what failed. If it is still null, Start threw (or returned false via the early return, which exits before the catch), so I show a "could not be started" box with the exception message. Otherwise the failure came later and stays quiet as before. A failed start still reaches the tail, so the buttons go back off.

Tests should pin down four things. A normal run shows "Finish" and then "Finished!" before the end-of-run handling. A second start while running leaves Running true and the listener thread alive. Stop ends the run without an exit message. Pointing the program path at a non-program file reports an error and the run ends.